Persistent actions applied to battle slots are always resolved as though they were cast by the monster side. As a result, the player's persistent actions, such as potions and blessings, reach the wrong slots or none at all. Each unit should receive the persistent actions cast from its own side, and its effects should be recorded under its real relation and fraction.

Today `applyGlobalEffects` loops over the given `PersistentActionList`. It skips Special targets and actions whose time is up. For every other action it asks `slots.WithTarget` whether this slot is hit, and the caster is hard-coded as `Relation.Enemy` and `Fractions.Monster`. The effect is then added through `addOwnEffect` with that same enemy/monster pair. Because of this, any action whose `action.Relation` is interpreted relative to the caster is resolved from the monster's point of view, whichever side the slot is on. My fix is to pass the slot's own `Relation` and `Fraction` in both places, so the action is cast from the unit's side. I am not adding a per-action caster field, because the comment already says these are the unit's own actions and the player's that reach it.

Callers probably need a look. If some of them relied on the monster framing, for example by feeding enemy actions to player slots, they should pass the right list per side. Tests should check that a player-side Ally action reaches player slots and not monster slots. They should also check that the stored effect carries the slot's relation and fraction.